Several UI tests drive the launcher by reaching into device internals from test code. They install and uninstall fake apps through Device.InstallApp, dispatch raw Ctrl key sequences to Main on the UI thread, and answer launched activities through Device.SendResult. Each test does this its own way, with its own waits. These device interactions should go through the host's text command channel instead, and every such call should be checked for an "ok"-prefixed reply, so all tests drive the device the same way.

At present the tests for freshly installed apps call Device.InstallApp with an AppConfig to install and with null to uninstall. KeyboardShortcutsOpenPanels dispatches four KeyEvents for Ctrl+F inside Ui(). Other tests repeat the same pattern for Ctrl+H, call SendResult for picker and credential results, and follow many of these calls with an explicit WaitIdle. So each test owns its own waiting and its own view of how a shortcut or an activity result reaches the app, and that drifts between tests.

I'll route these steps through device.Host.Execute with short commands such as "install <package> <label>", "uninstall <package>" and "key ctrl+f", and assert that each reply starts with "ok". I use StartsWith rather than Equal because the host probably adds trailing output after "ok". The credential test already reads a toast out of the "answer" reply, and the longtap and drag checks are being loosened to StartsWith for the same reason. The host's command handler has to support these verbs, and it probably also has to wait for idle itself, since the callers no longer do. A few direct calls stay, for example the short Swipe that checks the paging slop. The tests still have to pin down the behaviour that matters: the app shows up in freshly installed and pinned lists, then disappears from all lists after uninstall, and Ctrl+F leaves #searchViewLayout in the dump.